Several path and index helpers in the global utility class put a value into a local variable and then immediately return that variable. These throwaway variables add noise without adding meaning. Tidy these spots so each helper returns its value directly, keeping behaviour exactly as it is, and make the helpers easier to scan.

Four places follow the same pattern. GetGameSceneFilesPath assigns Application.streamingAssetsPath to streamingDataSubPath and returns it. The levels-file helper stores the Path.Combine result, with backslashes replaced by forward slashes, in levelsFilePath and returns it. The release-tags helper does the same through releaseTagsFilePath. The loaded-scene branch stores GetBuildIndexByScenePath(loadedScene.path) in levelIndex, with blank lines around it, and returns it. None of these locals is read anywhere else or named in a way that explains anything beyond what the call already says. Inlining them is purely cosmetic, and each expression is evaluated exactly as before.

I keep the scope narrow on purpose. The suffix building stays as it is, and so does the -1 early return when loadedScene.IsValid() fails, because that guard is real logic. The release-tags helper still calls Application.streamingAssetsPath directly rather than going through GetGameSceneFilesPath. Unifying those would be a separate decision, so I don't make it here. No callers need updating since no signatures change. Existing tests, if there are any, should still pass: identical path strings with forward slashes, the same build index, and -1 for an invalid scene.